The translation routine declares a `line` variable at the top of the loop. It is only used to hold a value for one moment before that value is appended to the builder. This makes the JSON-walking code noisier than it needs to be. I want the temporary removed, and translated output must stay exactly the same.

Inside the loop over `lines`, the code walks the parsed response. It goes through nested `JArray`s down to three levels, and at each leaf it calls `ToObject<string>()`. It stores the result in `line` and then calls `builder.Append(line)`. `line` is declared outside the loop and never read anywhere else. It carries no state between iterations and serves only as a hand-off. So the cleanest fix is to append the `ToObject<string>()` result directly and delete the declaration.

I am not keeping a narrower local inside each branch, because that would repeat three declarations for no benefit. Behaviour should not change. `StringBuilder.Append(string)` handles a null the same way whether it comes from a variable or straight from the call. Before I drop `line`, I still need to check that nothing later in the method reads it. A test should confirm that a nested response and a flat response give the same concatenated text as before.